The readers that parse object groups, object entries, sections and chunks pass the format version around as a float parameter named `ig`, and one reader names its `BinaryReader` `mm`. These names hide what they are. Rename them so the version gates are readable at a glance, with no change in parsing behaviour.

Today `ObjectGroup.ReadValue` takes `float ig`. It passes it to `Count.ReadValue` and to each new `ObjectEntry`. `ObjectEntry` compares `ig > 3f` to decide whether Id, Height and Description are read, and `SectionGroup` checks `ig > 3.1` and `ig > 5.1`. That the float is the format version is stated only in comments: a doc comment ("the format version passed as ig"), trailing comments, and the comments beside the version gates. So I rename the parameter to `version` everywhere it travels: `ObjectGroup`, `ObjectEntry`'s constructor and `ReadObject`, `SectionGroup`'s constructor and `ReadSection`, and `ChunkSection`. In `ReadSection` I also rename `mm` to `binaryReader` to match the other readers, and I update the comments that mention `ig`.

I rename only parameters, so every comparison and every read order stays exactly as it is, and callers are untouched. One thing needs care. `SectionGroup` already has a public field called `Version`, an `IntegerField`. The parameter `version` differs only in case. That compiles, but `this.Version` and `version` must not get mixed up when I edit. A test should parse the same sample streams with versions on both sides of 3, 3.1 and 5.1 and confirm the output is unchanged.